Several spots in the codebase carry redundant casts, such as an int cast on Mathf.CeilToInt's result or an "as" cast on GetComponent<T>(). These casts add noise and compiler or IDE warnings. Remove them across the project without changing behavior, so the code reads cleanly.

In ShowAutoSpinTutorialPopup, ignitionTimeSecs is assigned from UnityEngine.Mathf.CeilToInt(FullIgnitionTimeSecs) wrapped in an (int) cast. CeilToInt already returns an int, so the cast does nothing. The var declaration keeps the type int either way, and AutoSpinTutorialPopupData still gets the same value. I could have removed the var instead and declared int explicitly, but dropping the cast is enough and matches the rest of the cleanup. No rounding semantics change, because the ceiling is still done by CeilToInt.

The same pattern shows up in other files and gets the same treatment there. That covers "as" casts on generic GetComponent<T>() calls and an upcast to UserTrackerBase. It also covers an (object) cast on a string inside string.Format, which is an implicit conversion anyway, and a System.Action cast on a lambda passed to a method. For that lambda I'd still want to confirm the parameter type is unambiguous without the cast. A test only needs to confirm the build is clean. The popup should still receive the rounded-up seconds, for example 1 when FullIgnitionTimeSecs is 0.2.